Two WinForms controls on the FelicaSample form have misspelled field names. The label next to the default check-in time box is `labelInDefalult`, and the ID column header in the admin list view is `columnHeadeAdminrId`. The typos show up in the field declarations, in the designer initialization, in the generated section comments, and in the label's `Name` string. They make the controls hard to find by search and look sloppy next to their correctly spelled siblings. The fields should be spelled correctly everywhere, and the form's appearance and behaviour should not change at all.

The form declares its controls as private fields. Two of them have typos that stand out against their neighbours. `labelInDefalult` sits beside `labelOutDefault` and `textBoxInDefault`. `columnHeadeAdminrId` sits beside `columnHeaderAdminName`, and in that one the "r" of "Header" has slipped to after "Admin". Each name is used in several places: the field declaration, the `new` in `InitializeComponent`, the designer's `// name` comment block, the property assignments, and the control registration. For the label that registration is `groupBoxTimeDefault.Controls.Add`. For the column it is the `ColumnHeader[]` array passed to `listViewAdmin.Columns.AddRange`. The label also carries its misspelling at runtime through `this.labelInDefalult.Name = "labelInDefalult"`.

Nothing is functionally broken here. The problem is that the identifiers don't match the naming pattern around them. Anyone who searches for `labelInDefault` or `columnHeaderAdminId` finds nothing, and the designer keeps the bad spelling in its generated comments and in the `Name` property. The fix is a rename to `labelInDefault` and `columnHeaderAdminId`.

I'll rename every occurrence by hand, or with the IDE's rename refactoring, and check that no stale reference is left. I don't want a thin alias or a second field. The designer owns these declarations, and a duplicate field would only confuse it on the next regeneration. I'll also update the section comments. The designer writes and reads those blocks, and a comment naming a field that no longer exists would look inconsistent. The `Name` string for the label changes to `"labelInDefault"` so the runtime name matches the field. Every other property keeps its current value. For the label that covers Location (8, 56), Size (32, 16), TabIndex 20 and the text "出社:". For the column header it covers Text "ID" and Width 120.

The `Name` string is the one part with any behavioural reach. If any code looks the label up by its string name, for example through `Controls.Find` or a resource key, it would stop matching after the rename. That still needs a grep of the project. Any `.resx` entries keyed on the old field names should be renamed to match too. I'd expect them to be absent for these two controls, since the text and sizes are set inline. The column header gets no `Name` assignment in `InitializeComponent`, so only field references matter for it.

I also need to confirm nothing else in the class touches these fields. The event handlers I know of attach to `textBoxOutDefault`, `listViewAdmin` and similar controls rather than to the label or the column header. Still, the rest of the form's code, such as logic that resizes columns or toggles the label, should be searched for the old identifiers. The compiler will catch any missed field reference, so a clean build confirms the code side. String lookups are the only thing it can't catch.

There is little logic to test. A clean build is the main check. A quick UI check should confirm the label still reads "出社:" at the same position inside `groupBoxTimeDefault`, and that the admin list view still shows its "ID" column at width 120 ahead of the name column. If there is a form-construction test, it could assert that the label's `Name` is "labelInDefault" and that `listViewAdmin.Columns[0].Text` is "ID". Those checks pin down both the rename and the unchanged layout.